The product definition editor GUI refers to the group types and data item types of the object class library under several different names. Section groups appear as SectionGroup, Section or SectionHolder, and text block groups as TextBlockGroup or TextBlock. The data item kinds have the same problem. The GUI should use one consistent set of names, the ones the library's enums actually define, so that it builds cleanly again. Dialogs, moves, icons and the clipboard should behave as they did before.

In this form, the group dialog picks its title prefix by comparing oElement.grpType with ElementGroup.GroupType.TextBlockGroup and SectionGroup. The move-out logic uses SectionGroup to stop a section group from landing under a node where getcurrentsectionlevel is 5 or more. Other GUI files compare against Section, TextBlock and SectionHolder for the same two concepts, and against ditype.Structure, StructureArray, FieldsetArray and SIMPLESCALARMEMBER for the data items. These cannot all be members of the same enum. The library's enums probably declare SECTIONS and TEXTBLOCKS for groups, and RECORD, ARRAY_RECORD, ARRAY_FIELDSET and fieldset for data items, so I still need to confirm those member names there. I'm changing the GUI to match the library rather than adding aliases to the enums. Aliases would keep several spellings alive for one concept and would probably affect how values are saved or compared. I'm also dropping the private movingPosition enum from this form, since I don't expect anything to use it; a project-wide search should confirm that before I delete it.

The meaning of each check stays the same. Section groups still get the TITLE_SECTION prefix and image 4. Text block groups still get TITLE_TEXTBLOCK and image 2. The level cutoff of 5 still applies only to section groups. The other files that still use the old names need the same renaming. A build is the main test. Beyond that, I want checks that each group kind still gets its title, image and paste target, and that the level limit still holds when moving a group out.